Across the LANVAZA UI code, local variables have vague names such as temp, girl2, airc, button4 and leah_num_tip, which makes the scripts hard to read and maintain. Give them names that say what they hold. Nothing the player sees should change.

In this file, the method ends by activating the page at curPageIndex. It then finds that page's "girl" child and gets its SkeletonGraphic. It sets a looping "talk" animation on track 0 and queues a looping "stand" after it. The local is called girl2. Nothing in this method explains the "2", so a reader may go looking for a girl1. The variable is the girl on the page shown first, so firstPageGirl says what it is. I'm keeping the behaviour identical: same Find path, same track, same animation names and loop flags.

This is part of a wider pass over the UI scripts. The other files get the same treatment: temp becomes awardSlot or awardItem, airc becomes aircraftConfig, and the numbered buttons get role names. It is a rename only. What matters is that the new name is used consistently inside this scope and does not clash with any other local there. I'd check this by compiling and confirming the first page still plays talk, then stand.